The run-bonus tests (food buffs and daily counters) only check the values their calls return. If the game logs an exception while those calls run, or while the shared fixture boots the game, the tests still pass. They should fail whenever the game reports an exception during a test. They should also start from a clean record, so an exception left over from an earlier test sharing the booted game is not blamed on them.

RunBonusTests uses RoleSelectTests.Booted as its class fixture, and its constructor does nothing. Each fact asserts on NRoleFoodEffMgr or GamePlayerPrefsData state and stops there. Anything the game logs as an exception goes unnoticed, so a broken code path that still returns the expected value looks healthy. The sibling role-select tests are getting the same treatment. Their fixture now boots to the home screen through HomeTests.BootToHome, and each fact ends with HomeTests.NoException. I want this class to match that pattern rather than build its own exception checking.

The fixture is shared and lives across tests, so exceptions logged by an earlier test, or during boot, would otherwise carry into this one. I clear them in the constructor with HomeTests.ForgetExceptions. xUnit constructs the class once per fact, so each test starts from a clean record. Then I call HomeTests.NoException as the last statement of both facts: the food-effect one after ClearFoodEffect, and the prefs one after the next-day counter asserts. Putting it last means the check covers everything the test drove. A failure there should point at a real game-side exception, not a wrong value.